The upgrade test for SQL Server databases never covers a database created before the BH_ORIG_EVENTS table existed. Older customer databases lack that table, so the test should confirm that running the upgrade through CreateHDMDatabase leaves the table in place afterwards.

The upgrade test builds a database, inserts a row with a zero-date column and a GUID, then calls server.CreateHDMDatabase("0") and expects "0". Afterwards it checks upgrade results, such as the fostered_off column on PRODUCTION_SUMMARY being present in INFORMATION_SCHEMA.COLUMNS. It never checks BH_ORIG_EVENTS. Because the prepared database probably already has that table, the test cannot show that the upgrade creates it on an older schema.

I want to simulate an older database inside the existing test rather than add a separate fixture. Right after the insert, and before CreateHDMDatabase runs, I drop BH_ORIG_EVENTS over ConnControl.ExpressConnection. After the upgrade I assert that INFORMATION_SCHEMA.TABLES returns a row for BH_ORIG_EVENTS, the same way fostered_off is checked. That fixes the requirement that upgrading a pre-table database recreates the table. Whether the upgrade code actually creates BH_ORIG_EVENTS when it is missing still needs a look. If it does not, this test will fail until the upgrade handles it.